The player money script is cluttered with redundant `+ string.Empty` concatenations. They appear when money is turned into a string for hashing and when the money label is built for the in-game and garage GUIs. They add noise and suggest a conversion is needed when it isn't. Please tidy these expressions so the code reads plainly. The displayed money text and the values saved to PlayerPrefs must stay exactly as they are today.

In `PlayerMoney`, the string handed to `Utilities.Md5Sum` is built as `money.ToString() + string.Empty`. That yields the same string as `money.ToString()` on its own. This happens both where money is loaded from PlayerPrefs and in `SaveMoney`. So I can drop the empty string there without changing what gets hashed or stored, and values already saved on players' devices stay consistent. The GUI calls pass `preface + string.Empty + money` to `ShowMoney` on `guiCtrl` and `garageGuiCtrl`, in both the plain and the red-tinted overloads. The empty string is only a no-op if `preface` is a string. If it were a char, removing the empty string would change the expression into numeric addition. So before simplifying I want to confirm `preface`'s declared type; it is probably a string given how it's used as a label prefix. I'm deliberately not rewriting these with interpolation or `string.Format`. Plain concatenation is the smallest change and clearly keeps the output identical.

Nothing else needs to move. `Md5Sum`'s signature and the `ShowMoney` overloads are untouched. I'm also leaving the audio and sound-flag logic alone. A useful check is that, for a few money values (zero, positive, negative), the label text passed to both GUIs and the string written by `SaveMoney` are byte-for-byte what they were before. Reloading previously saved money should still behave the same.